Users have no way to open an archive's word-processing templates for editing, save them back, or close them from inside the program. The template-editing functions exist, but nothing in the application reaches them. We want open, save and close template commands available in the main window, so templates can be maintained without leaving the program.

Today App.cs has the `using AuditWpTemplateFunctionsUnit;` line commented out. After `auditApp.Init()` succeeds, it first hooks `OnShowViewEvent` onto the main form's ViewManager. Nothing holds the main window's content view model. The new open, save and close template commands live in the command panel and rely on `App.auditApp.OpenDgdTemplates`, the open and save ones also on `TWpTemplateFunctions.Instance`, so App needs the template-functions namespace back. The main content also has to exist as soon as init succeeds. I am adding a static `MainContent` of type `ViewModel.AuditContentViewModel`, created right after `Init()` and before the `ShowViewEvent` subscription. Its views register the navigation and info panels with the units and hand the main form its view manager, so the cast to ViewManager that follows probably depends on that order.

Edge cases: `TWpTemplateFunctions.Instance` stays null until something calls `Init`. The open and save commands check for that in CanExecute, so they should appear disabled rather than throw. I still need to check where `Init` gets called at startup. Tests should pin down two things: `MainContent` is non-null after a successful init, and the template commands become enabled once the instance is set and templates are open.